On the Engineering form's system tab, the build status box is supposed to show one item per line: camera mode, micro code version, micro checksum, DSP code version, DSP checksum and FPGA code version. The lines are currently separated by a bare carriage return, which does not count as a line break everywhere. As a result, the entries can run together, and anything reading the box line by line does not see six separate lines. Each entry should sit on its own line wherever the text is displayed or read.

Right now the build status code clears `txtBuildStatus` and then assigns to `SelectedText` repeatedly, so each piece is inserted at the caret and the text builds up in order. Every line except the last ends with `vbCr`. The labels, tabs and value formatting are correct: versions are written as major, a dot, then minor, and the checksums as upper-case hex. The only weak point is the separator. A lone carriage return is not treated as a line break on every system. Depending on how the text is rendered or split, the lines can collapse into one, or `Lines` can give a different count than the reader expects.

The fix is to end each line with `vbCrLf`, which is a line break everywhere. I considered two alternatives. `vbLf` alone would probably work inside the RichTextBox, but CRLF is the safer choice if the text is copied out or compared elsewhere. Building the whole string first and assigning `Text` once would be a bigger rewrite than this needs. The existing `SelectedText` pattern works, so I am keeping it. The last FPGA line gets no terminator, so there is no trailing blank line. I will also update the explanatory comment so the next reader understands why a bare CR was not enough.

The engineering test E27 currently only checks that "Micro Code Version:" followed by a tab and "1.06" appears somewhere in the text, and that passes even when the lines are merged. It should instead check that `Lines(1)` equals exactly that string. That pins down two things: the micro code version is the second line, and no stray separator characters are left at either end of it.